In the test scene we build, the shop has no button for the coin multiplier or for instant chests. A player therefore cannot buy either one, so we cannot test that a paid coin multiplier or instant-chests purchase starts its timer on the main screen. The server special offer timers also sit only on the offer manager. The game expects to reach them through the timer manager, the way the real scene wires them. We want the scene to match how the game is really set up.

At the moment the builder makes the ServerSpecialOfferTimers object under the managers and hands it to ServerSpecialOfferManager through that class's OfferTimers field. The manager is now expected to start offer timers through PSLTimerManager.ServerSpecialOfferTimersRef, so the field goes away. The scene must then register the timers on the timer manager. The base builder now creates a PSLTimerManager in place of the plain TimerManager. That lets me cast TimerManager.Instance to PSLTimerManager here and assign ServerSpecialOfferTimers directly. The offer manager is then made with no setup. This only works if the timer manager is built before this method runs; I believe it is, but the call order needs a check. I would rather keep one source of truth on the timer manager than keep the old field alive alongside it.

For the shop, the coin multiplier and instant chests products need purchase buttons. The multiplier goes next to the coin packs. Instant chests go on the shop's fourth tab page (TabPages[3]), so a test has to switch to that tab before it can click. Both use the plain PurchaseButton, since they have no amount display. A test should buy each product and then check three things: the instant chests timer is running and its display shows, CoinsMultiplier equals 2, and the multiplier timer shows roughly a day remaining. The existing special offer test should also still expire Timer1 through the timer manager's reference.